Before building each Pointer, the VTBL callback tables call a static-initialisation hook named `Pointer.ablw()`. Beside it sits `VirtualMethodCallback.__clinit()`, which does the same kind of job. The name `ablw` says nothing about its purpose, and it breaks the pattern every table depends on. Comments that explain the required call order have to mention this unclear name, so the rule is hard to read and to follow when adding slots. The hook should be callable as `Pointer.__clinit()`, matching `VirtualMethodCallback.__clinit()`. Behaviour and call order must not change.

Today each slot in this 45-entry table that returns through a Pointer follows a fixed sequence. It calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, builds the parameter array, and calls `Pointer.ablw()` just before `new Pointer(...)` wraps the out value. The value might be an `_ApplicationImpl`, `RangeImpl`, `Variant`, `VariantBool`, `DoubleFloat`, `BStr` or another type. Then it constructs the callback with the pointer's index as the final argument. The comment at the top states that this order holds for all 45 slots and must be kept in any new one. It names the two hooks as `VirtualMethodCallback.__clinit` and `Pointer.ablw`.

The problem is only the name. Both calls do the same kind of work: they make sure a class's static state is set up before an instance is built. One of them reads as `__clinit` and the other as `ablw`, which is unclear. Anyone adding a slot, or reading the ordering comments here and in the sibling tables, has to learn separately that `ablw` is the Pointer counterpart of `__clinit`. The office table's comment about the pairing shows the cost: it is easy to get wrong when the names do not match.

I want to rename the hook to `__clinit` on `Pointer` and update every caller. I could add `__clinit` as an alias and leave `ablw` in place, but that keeps two names for one thing. Callers would drift between them, and the ordering comments would stay ambiguous. I could also drop the explicit calls and rely on the runtime's own static initialisation. That would change when Pointer's setup runs relative to construction, and the comments treat that order as something to preserve. A straight rename keeps every call where it is and changes nothing but the identifier.

Every call site has to move at once, or the build breaks. That covers the roughly thirty call sites in this file and the same pattern in the other server tables, including those written with the fully qualified `global::com.jniwrapper.Pointer` form. It also covers the static constructor of `ArithmeticalPointer` and the small `OutPointer` and `CreatePointer` helpers in the vbide and office servers. The declaration on `Pointer` itself needs the rename too. It probably lives in another file, and I still need to check it. Comments that mention `ablw` must be reworded as well, such as the header in this file, the 60-slot table's note and the office table's remarks on when the Pointer hook appears. Otherwise they describe a method that no longer exists. After the edit I will search the whole project for any leftover `ablw`, including reflection or string lookups.

Nothing else in these tables should move. That means the slot count, the `Parameter` arrays, the wrapped out types and the trailing pointer indices. That includes the 2 for `copyPicture` and the 1 for `select`, both of which have to match the Pointer's position in the parameter array. I will keep the edit strictly textual so none of these change by accident.

For tests, I want a build that compiles with no remaining reference to `ablw`. I also want a check that constructing this VTBL still fills all 45 slots and that `getBorder` sits at index 44. Each callback should keep its out type and pointer index. Where callbacks can be exercised, a getter such as `getName` should still hand back its `BStr`. `copyPicture` and `select` should still write their results through the pointer at the right position. That confirms that calling `Pointer.__clinit()` before construction behaves exactly as `ablw` did.